In the phone book (Rubrica Telefonica), double-clicking a result row does nothing today. I can tick CLIENTI, search by surname, and get the right person in the grid, but I can't jump from that row to the client's card. Double-clicking a row whose type is CLIENTE should open the card of that client as a child of the main window, the same way the card opens from the other places that lead to it. The phone book is often where a client is looked up, so being able to open the card from it saves going back through the client register.

Right now DataGridView4_CellDoubleClick in RubricaTelefonica only returns when e.RowIndex is -1 and then ends without doing anything. There is already an aprischeda routine that reads column 1 of the current row and shows SchedaCliente under Principale when the value is "CLIENTE", but nothing calls it. SchedaCliente works out which client to load from Principale.TextSchedaCli.Text, with one case for each caller ("5" is ScadenzarioG, for example), and there is no case for the phone book. So calling aprischeda on its own would not be enough, because the card would not know where to get the ID.

The plan has three parts. The double-click handler calls aprischeda. aprischeda sets TextSchedaCli to "6" before showing the card. SchedaCliente gets a Case "6" that reads the ID from column 0 of DataGridView4's current row. This reuses the existing dispatch by caller and avoids a new way of passing the ID. I also close SchedaCliente before showing it. If a card from an earlier lookup is still open, it probably would not reload, and the user would see the wrong client. Rows that are not clients still do nothing, and header double-clicks are still ignored. Column 0 has to keep holding the record ID, and that is worth checking against how the grid is filled.

For the test, I insert two clients with phone numbers and open the phone book from the menu. I tick CLIENTI, pick the surname radio button, search "Bian" and press Button1. Then I assert there is exactly one row, reading "CLIENTE Bianchi Luca 06123" across columns 1, 3, 4 and 5. Next I set the current cell and invoke the double-click handler through reflection, since it is private. The opened card should show Bianchi Luca in TextBox1 and TextBox2, and no Error.log should be written.